When a server is told to terminate, the callback passed to SendTerminatingStatus is stored but never called. Callers get no notice that shutdown has finished. The callback should run exactly once, when the last match has ended and the Terminated status has been sent, before the application quits.

Right now SendTerminatingStatus sets _terminating, stores terminatedCallback in _terminatedCallback, and reports Terminating. The comment there even says the callback is never invoked. The place where termination actually completes is the status update path. When _router.GetMatchesCount() is 0, it logs, sends MaestroClient.Status.Terminated, and calls Application.Quit(). If matches remain, it just logs that it is waiting. So the natural hook is that zero-matches branch, after Terminated is reported and before Application.Quit(), so the callback can still act while the app is alive.

I'll copy the field into a local, null it, then invoke the local. That guards against a second update tick or a re-entrant call firing it twice, and the null check covers callers who pass nothing. I'll also update the comment in SendTerminatingStatus. A test should check that the callback does not fire while matches remain, fires exactly once when the count reaches zero, fires after the Terminated status, and that a null callback causes no error.